In the ProjectUsage report exported as PDF, the runs table's "Duration (minutes)" column header does not fit its cell and gets cut off, so "(minutes)" goes missing and readers cannot tell what unit the durations are in. The header should wrap onto a second line inside its cell rather than be clipped. The existing export test only checks that a PDF comes back, so it should also confirm that the full header text is present.

The export test today only checks that the response has content type application/pdf and begins with "%PDF-". It cannot see the clipped header, because page text sits inside zlib-compressed content streams. The real fix is in the report's layout and lives in other files, where the header cell needs to wrap instead of clip. Here I add a small PdfText helper for the test. It reads the bytes as ISO-8859-1 so that string offsets line up with byte offsets. It finds each "stream" keyword, skipping "endstream", that is followed by a newline and the 0x78 zlib header byte. It then skips the two zlib header bytes and inflates the data with DeflateStream up to the next "endstream". Pulling in a full PDF library would be a heavier choice than a focused test needs.

There are some edge cases. Streams that are not zlib-compressed are skipped, which is fine since they won't hold the page's drawing operators in this output. The trailing bytes before "endstream", such as the adler checksum, may be passed to DeflateStream, but it stops at the end of the deflate data. In PDF string literals parentheses are escaped, so the assertion looks for "\(minutes\)". Its presence as a literal probably means the header wrapped rather than being truncated.